Opening the island pet panel, closing it, and opening it again does not work as it should. On the second open the pets are not shown the way they were the first time. Players should be able to reopen the panel any number of times, see the same pet cards, and close it back to normal play.

Today PetMgr fills the public PetIDList with every pet id when its data loads, and GetAllIDs returns that same list. LoadModelPrefabs walks it and skips models already in _models. PetCameraController.InitAll probably builds a show for each id in PetIDList. If so, the second open builds shows again for pets that already have them, and the panel ends up wrong. I'd rather fix what the list means than add a guard in InitAll, because other code may read PetIDList too. So the full id list moves to a private _ids, which GetAllIDs and the data load use. PetIDList becomes the set of pets whose models the last LoadModelPrefabs call actually loaded: it is cleared at the start of each call and filled only as new models arrive.

The edge case is the second open. There PetIDList is empty, since every model is already cached, and nothing is set up a second time. Any other reader of PetIDList that expects all ids still needs a look. The existing pet panel test should go on past the first close. It should call OpenActivity("pet") again and wait until Is1stActive is true, SwitchingLock is false and input is enabled. It should then assert that a UIPetCard with data exists for Server.FirstPet. Last, it should click back and confirm that the main UI, the Play camera and input all return.